The players' screens only see part of what happens in a match. Rules raise events, show maneuvers, set and clear traps, and award points, but those effects never reach the clients. Seats are not told whose turn it is when a turn passes. In timed modes they are not told which decks are playing. A rule that slows the match does not slow its clock. A unit whose state changes without a level change is never resent. Everything the rules do that a player should see needs to reach their screen when it happens, so the board and HUD stay true to the match.

Today `BattleContext` gathers what the rules do into its own `Events` and `Maneuvers` lists. Trap changes only touch the cell, and `AwardPoints` only adds to the scores. None of that is sent anywhere. `Filter` builds the context without the session, so the context has no way to reach the seats. `RaiseEvent`, `RecordManeuver`, `ShowManeuver`, `SetTrapState`, `RemoveTrap` and `AwardPoints` therefore change the server's state and stop there. The players' screens drift from the real match.

One option is to keep the lists and have `Filter` drain them each tick. I would rather give the context the `MatchSession` at construction and let each rule effect broadcast as it happens. That keeps the order of effects, needs no draining step, and lets `ShowManeuver` go only to the hand's own player through `SendResultToClient`. The objective scoring in the events code adds to the scores directly, so it has to call `AwardPoints` instead, or its points never show. A unit walking off the far side should also say where its point flies from: the centre of its last cell and the lane `from.Y`, in place of empty values.

Turns need a notion of whose turn it is. I derive it from the round with a small `Turn()`: an odd round is the left team's turn, an even one the right team's. The session's heartbeat carries that team. At a turn's end, each hand already drops its hold, gains a mana and draws. After that I sync and reset each client and broadcast a heartbeat, so every seat learns the new turn. `StartRound` already broadcasts a heartbeat after `NextRound`, so the first turn is announced the same way. When the rules are timed, `StartRound` also sends each hand's order history, so the seats know which decks are in play once the second-deck choice closes.

The clock in `Update` takes the raw delta. I scale it by `world.Speed` before it reaches `elapsed` and `world.Advance`. A slowing rule then stretches both the turn timer and the delayed commands together, rather than just one of them.

Unit status goes out from `GetSavedLevel` only when the level differs from the last one sent. Buffs and other state changes that leave the level alone are lost. The context probably marks such units in `world.Changed`. I check `world.Changed.Remove(unit)` first, so the mark is always consumed and the snapshot goes out once. A unit whose level also changed is sent once, not twice, and `sentLevels` stays current either way.

Tests should pin down these behaviours. A flag taken on the board must reach the player's screen, which needs the test session to be observable rather than a fixed stub. The match-ended record must count the turns actually ended: place, end a turn, place, end another, end a third, then forfeit and expect three. It is also worth checking that a heartbeat names the left team on odd rounds. I still need to look over the other readers of the old `Events` and `Maneuvers` lists, which will no longer exist.